Calling RegisterInstance on our containers with a lifetime manager and no name silently registers nothing, so a later Resolve fails or returns the wrong thing. An unnamed instance registered with a lifetime should be registered with that lifetime, and the test suite should cover it.

The RegisterInstance overloads in the container classes choose a branch from two conditions: whether the name is null or empty, and whether lifetime is null. The branch for both absent calls container.RegisterInstance(t, instance). The named-with-lifetime branch passes the name and lifetime through. The case with no name and a non-null lifetime has no branch, so the call falls through and does nothing. The comments even say so. The same pattern appears in four container classes, so each one needs the missing branch, registering unnamed with the given lifetime by passing a null name, and an updated comment. Putting this in one spot would mean pulling the shared logic out of all four classes. That is a bigger refactor than this fix needs.

In this test file, I want to pin down that ServiceContainer (through GetContainer for the current tenant) and SingletonDALContainer both resolve the exact same instance after this kind of registration. Using CultureInfo.InvariantCulture as the IFormatProvider lets me check it with Assert.Same, and a ContainerControlledLifetimeManager is a realistic choice of lifetime.